The daily challenge test stops once the race screen loads, so nothing checks what happens after the race. A win should keep the fuel untouched, pay the challenge reward, give a 10% discount and offer the car at that price. The discount should grow with each consecutive win up to 80% and survive a loss. Goals also lack coverage: a completed goal should show its popup, pay credits and XP, and stay completed after a restart. Three goals should run at once, with the next one starting when one completes. These rules need coverage so regressions show.

Today the daily challenge test starts the community server and opens the race wall. It triggers what the entry's RACE button does and checks the start popup text. After OKPressed it waits for the race scene and asserts the race type is DAILY_CHALLENGE. That proves only that a challenge can begin. The payoff after the race is untested: the fuel rule, the credit reward, the discount, the purchase offer and the discount reset. The goal system has no tests at all.

To reach the post-race screen I want to win through real input rather than setting a won flag, so the race-end path that grants rewards actually runs. I'll add a helper that waits for the race scene and the end of the transition, then works the RaceScript and the player's RacerScript. While the state is STARTING it holds gas below WHEELIE_PERFECT_RPM and releases at or above it. After that it runs until PostRace_Scene. At each RPM at or above that value it swipes the shifter through FingerGestures, as long as the gear is below NUM_GEARS. It taps NOS once in second gear. The helper returns when the post-race scene is loaded and no transition is running.

Popups need care. When the garage or race wall loads, the starter car has already completed "Purchase 1 car". Its goal popup is the active one, so I have to dismiss it before the RACE action. After the win, the "Win your first race." goal popup queues behind the daily challenge win popup. The order to check is the win popup ("Daily Challenge Complete", "10%" in percentageOff), then the goal popup, then the purchase offer. The credit check must include that goal's 50 CR on top of twice DAILY_CHALLENGE_CR_REWARD. I'll add a few PlayerLoop.Frame calls so each popup is built before I read or press it.

For the offer, I compute the expected price as 0.9 times CalculateCostIfCarHigherLevelThanPlayer for the challenge car. I also set credits high first so the purchase can't fail for lack of money. After OKPressed the credits drop by exactly that price and the garage holds two cars. The discount goes back to 0, because buying the car ends the streak's value.

The 80% cap is plain arithmetic, and racing nine times would be slow. So that test waits until the garage has fetched today's challenge and calls Daily.Complete(true) nine times. After each call the discount must equal min(10·win, 80). Then it checks DailyChallengeDayCompleted is 9, and that a loss through Complete(false) leaves the discount at 80.

The goal tests pin down several things. The Buy1Car popup title and message ("Purchase 1 car.\n\nYou earned 50CR and 50XP!!") must match, and CrEarnedAchievements and ExperiencePoints must both be 50. After quitting and starting again from the same prefs directory, GetCompletedIds must be "Buy1Car" and that goal must be inactive. The active goals, sorted by id, must be PurchaseLevel1Upgrade, ReachLevel2 and WinFirstRace, three in total. Adding bonus XP up to levelsList[2] must swap ReachLevel2 for BeatBestTime. The level-up bonus XP must not also complete ReachLevel5. The completed ids, split and sorted, must be Buy1Car and ReachLevel2. I'll run a few frames first so the level-up handling settles.